When the player switches language at runtime, the "level win money" title and the "total money" label keep showing their text in the old language. Other interface texts update. These two money-related labels should also re-localize on a language change, so the interface stays consistent.

Today text_level_win_class and text_total_money_class each read their tag once from the interfaces XML in Start: "level_win_money" and "total_money". They set the TextMesh text from the "name" attribute, or set it to empty if the read fails. Then they hand the object to ManagerMoneyControl and mark it DontDestroyOnLoad. Because these objects survive scene loads and are never re-read, a later language switch leaves them stale. Other UI elements are being registered through xml_processing.SetParamForLocalization with their XML type, tag and attribute. I'll use that same registration here instead of adding a custom language-change hook in each class.

I keep the initial read as it is, so the first display does not change. I register right after it with the same tag and "name" attribute, so a re-localization looks up exactly what was first shown. I still need to check how SetParamForLocalization handles a missing tag, and whether it holds on to the DontDestroyOnLoad objects correctly across scenes. A test should switch language and then assert that both labels match the new XML values.